The method that builds a CPU affinity mask from a selection index stores the result of its switch in a temporary variable only to return it on the next line. Tidy this so it reads directly, without changing which mask any index yields.

Right now the method computes the highest efficiency class from Cores(). It then evaluates a switch on index into a local ulong named mask and immediately returns it. Index 1 on a hybrid machine joins the performance-core masks. Index 2 on an SMT machine joins the lowest bit of each core's mask. Everything else falls to 0. The local adds nothing, so I want to return the switch expression directly.

Once the explicitly typed local is gone, the literal in the fallback arm is the only thing telling a reader what type the arms share. That is why I would write it as 0UL rather than a bare 0. This way the expression's type is unambiguous and matches the ulong that Join probably returns, and it does not lean on conversion from the method's return type. The conditions and the arms themselves stay identical, so behaviour should not change. A test should still pin down three cases. Index 1 on a non-hybrid layout gives 0. Index 2 without SMT gives 0. Any other index gives 0.